Serializing a value with xjson.to_string currently only works as intended when callers first cast the value to object, which clutters the payment request and logging code and is easy to forget. Callers should be able to pass values directly and get identical JSON output.

Where the request parameters are built, the detail entry is serialized twice with xjson.to_string: once URL-encoded into ls_data and once raw into ls_sign, and the signature depends on those two strings agreeing. The log writer serializes js the same way. Every one of these calls casts its argument to object first, probably because without the cast overload resolution binds to a different to_string overload, or the call becomes ambiguous. I plan to settle the overload behaviour inside xjson itself, so the casts in this file can simply go instead of being kept as a workaround.

The main risk is output drift. If item.Value or js is bound to a more specific overload than before, the produced text might change, for instance the quoting of a plain string, and a changed detail string would change the signature. The data and sign strings still come from two identical xjson.to_string calls on the same value, so they stay consistent with each other, but they must also match what the remote side expects. Other call sites that cast to object still need a look. A test should pin the exact ls_sign and ls_data output for a request that carries a detail object, along with the logged JSON of js.